The filter that decides which loaded assemblies become references for runtime compilation uses misleading names. `exist` actually means "lives in TempCompiled" and `isCompiling` means "is the Assembly-CSharp-Editor assembly". Rename them so the condition reads as what it checks, with the filtering behaviour left exactly as it is.

Right now the loop adds each assembly's Location to compilerParameters.ReferencedAssemblies. It skips any assembly whose path contains "TempCompiled", whose file name without extension starts with "Assembly-CSharp-Editor", or whose path contains ".Editor.". The comment says why: earlier builds and editor assemblies must not be bound by runtime code. The two booleans don't say that. `exist` hints at a file-existence check, and `isCompiling` hints at some compile state. A reader could easily misread the condition. I'll rename them to isTempCompiled and isEditorAssembly and leave the expressions and the negated condition as they are.

I could fold the ".Editor." check into a third named boolean, but the inline form is already readable, so I'll keep the edit small. It's a local rename with no other uses. The other changes in this pass are similar tidy-ups elsewhere, and none of them touches this loop. Since behaviour is unchanged, the thing to pin down is the filter itself: TempCompiled paths, Assembly-CSharp-Editor files and ".Editor." paths stay excluded, and ordinary assemblies are still referenced.